Two geometry checks in the ScanGeometry scanning code are broken. When the data column count is unknown, the estimate comes out wrong, so reasonable candidates get rejected or mis-sized. The test of whether two barcodes have similar guard spacing always passes, so mismatched detections get paired. Both should behave as intended.

When dataColumns is -1, the code estimates numbCols as dist / guardDistance * inFromGuard - 0.5. The expected spacing just above is guardDistance * inFromGuard, so the column count should be dist divided by that product. As written, the code divides by guardDistance but then multiplies by inFromGuard. Unless inFromGuard is 1, the estimate is scaled wrong and often lands outside 1 to 30, which sets numbCols to -1. Dividing by inFromGuard as well gives dist / (guardDistance * inFromGuard) with the same truncation, keeping the existing bounds check.

The similarity test compares Math.Abs(guardDistance) with its own 3/4 and 4/3 multiples. That can never reject, whatever the value. The intent is clearly to compare against the other barcode, so both bounds should use barcode.guardDistance. Only this comparison changes; the early return before it and the code after it stay as they are. Tests should pin down that a known distance and spacing give the right column count, and that two barcodes whose guard spacing differs by more than 4/3 are rejected.